In the PAT II report, when a device's measurement table ends low on the page, the footer with the signatures and client block is still drawn beneath it. It then runs past the bottom of the paper and gets cut off. Today the footer moves to the next page only if the page has already ended. When the remaining space is too small to hold the whole footer, it should start on the next page instead, so nothing is printed below the paper's edge.

In DrawDeviceSection, after DrawTestsTable and an extra enter, the code checks CheckIfEndOfPage(height, pageHeight). If the page is already over, it sets skipVisualMeas and returns true so the next page holds the footer alone. The check only looks at where the table ended, not at how tall the footer is. A table ending somewhat above the end of the page passes the check, and the footer is then drawn from there down, past pageHeight. So the condition has to become "height plus the footer's height" against the page end.

The footer's height is not a constant. It depends on the texts and signature spaces that DrawFooter lays out, and it may vary with the device details and test. A hard-coded estimate would drift whenever the footer's layout changes. I'd rather measure it by running the same drawing code. DrawFooter currently returns void, so I'll make it return the bottom of its signature space, which is the startTempHeight + 50 it already uses for the closing vertical line. In DrawDeviceSection I save the graphics state, set the clip to an empty rectangle, call DrawFooter from the current height, subtract height to get footerHeight, and restore the state. Nothing from this trial pass should appear on the page. The existing skipVisualMeas path then puts the footer on the following page unchanged. I need to add System.Drawing and System.Drawing.Drawing2D for GraphicsState and RectangleF, and update the summary and comment that describe when the footer moves.

A test should pin this down for PAT II. The drill's table page is followed by a page holding the signature and client texts, and no visible text ends below 1169. The test helper needs to record the page and the bottom of each drawn text. It should skip clipped draws, so the invisible measuring pass is not counted. The existing page-count expectation for pat2 probably rises to 4, since each test's footer lands on its own page.